The sliding-window Leq code is hard to follow because its names say the opposite of what the values hold. In the windowed calculation, the variable called `sommatoria` actually carries a window's mean energy. In the first-window branch, the tuple from the initial calculation is unpacked into swapped names, and a comment gives a wrong account of what is kept between windows. The loop variable `cergo` is also unclear. I want the names, comments and doc text to match the real quantities, with identical numerical output, so the next person doesn't misread it or "fix" it wrongly.

The windowed Leq calculation calls CalculateSommatoria for each window. It binds the first tuple element to a local named `sommatoria` and then takes 10·log10 of it. That value is really the window's mean energy, which is why the log gives Leq directly. The name suggests a raw sum, and anyone reading it would expect a division by the point count that never happens.

Inside CalculateSommatoria the confusion gets worse. CalculateInitialSommatoria returns (media, sommatoria, numPoints), but the call unpacks it into (sommatoria, media, numPoints). So the local `sommatoria` ends up holding the mean and the local `media` holds the raw sum. Then `lastSommatoria = media` stores the raw sum, and the method returns `sommatoria`, which is the mean. The behaviour is coherent: the raw sum is carried forward for sliding and the mean is returned. The comment, though, says the mean is stored in lastSommatoria, which is wrong. The subsequent branch also writes its first result into `sommatoria` even though, by the same contract, it is a mean. The return tuple elements of both CalculateSommatoria and CalculateSubsequentSommatoria are named `sommatoria` too, and the doc comments repeat that.

I considered keeping the unpacking order and fixing only the comment. That would leave two locals whose names contradict their contents, which is the trap in the first place. Instead I unpack in declaration order, (media, sommatoria, numPoints), so each local matches the element it receives. lastSommatoria is then assigned from `sommatoria`, which is the raw sum as before, and `media` is returned. The subsequent branch assigns into `media`, and the method returns `media`. I rename the tuple elements in both signatures to `media` and update the <returns> text to say "mean energy of the window and its number of points". At the call site the local becomes `energiaMedia`, and the comment before the log is reworded to match. Separately, in the timestamp loop, `cergo` becomes `timestamp`; it is only used to fill leqMis.Timestamps.

This has to be a pure rename. The values flowing into lastSommatoria and out of each method must be exactly what they are now. I check that `sommatoria` is still declared as a local in CalculateSommatoria, because the new unpacking writes to it. I also check that nothing else deconstructs these tuples by element name. Positional consumers are unaffected by renaming tuple element names, but any code that reads `.sommatoria` off the result would break, so that still needs a look across the project. CalculateSubsequentSommatoria keeps its `ref lastSommatoria` parameter unchanged; I am not touching what it accumulates.

The `lastSommatoria == 0` check that selects the initial branch stays as it is. It is not part of this cleanup, and I keep the rename from changing which branch runs.

A test should compare the output of the windowed function against a brute-force version that computes each window's energy mean from scratch and applies 10·log10. It should cover several windows with overlap, a masked stretch, and the clipped last window. Outputs before and after the rename must match exactly. A focused check on CalculateSommatoria should confirm two things: after the first window, lastSommatoria equals the raw energy sum rather than the mean, and the returned value equals that sum divided by the point count.